In the CameraX Config bindings, the findOptions and retrieveOption wrappers leak a JNI local reference whenever the Java call throws. The reference is created for the string or default-value argument before the call. If the call fails, control leaves the method before that reference is released. Callers that catch these exceptions and keep going, for example in loops, slowly use up the local reference table. Cleanup should happen on every exit path, across all the Config-related wrappers.

Right now findOptions builds native_p0 for the string argument and passes it through __args to JNIEnv.CallVoidMethod, then calls JNIEnv.DeleteLocalRef on it. retrieveOption does the same with native_p1, the default value. It wraps the CallObjectMethod result with GetObject using TransferLocalRef, deletes native_p1, and returns. In both methods the delete is a plain statement after the call. Any managed exception from the call skips it, whether it is a surfaced Java exception or one thrown while wrapping the result. The local reference then stays alive until the enclosing JNI frame unwinds, and that may be much later.

The fix is to put the call in a try block and the DeleteLocalRef in a finally block. In retrieveOption, __ret is still assigned and returned inside the try. That keeps the existing order: the result is wrapped before native_p1 is freed, so the argument stays valid for the whole Java call, as the existing comment says. Explicit JNI frame push/pop would add cost and change the pattern used elsewhere, and try/finally matches the usual binding style. Comments that sit beside these statements should be kept, and moved into the finally block where they describe the delete. Several sibling Config wrapper classes repeat the same two methods. They need the same edit so their behaviour stays consistent.

A test should make the Java side throw from findOptions and from retrieveOption, for example with a bad option or a matcher that throws. It should catch the exception many times in a loop and check that the local reference count does not grow. The normal return value of retrieveOption should also be unchanged.